The Randomizer in the interview execution implementation stops compiling because the name IRandom has become ambiguous: another IRandom is now visible in the same scope. It needs to keep using the project's own random-number helper interface, so that randomization behaviour does not change.

Randomizer takes an IRandom in its constructor, checks it with Ensure.ArgumentNotNull, and keeps it in a readonly _random field. The bare name used to resolve to the helper interface. With another IRandom now reachable through the using directives or the surrounding namespace, the compiler can no longer decide which one is meant. The intended type is probably the one in the Helpers namespace. The least invasive fix is to qualify the field type and the constructor parameter as Helpers.IRandom. That keeps the dependency and the injected implementation exactly as they are.

A using alias or dropping one of the imports would also work. But the other IRandom may be needed elsewhere in this file, so an explicit qualifier is clearer for the two spots that use it. Other classes that take IRandom in the same namespace probably need the same qualification, and I still need to check them. A build, plus the existing randomizer tests running unchanged with the same mocked random, should confirm the behaviour is the same.